Two reports in this reporting form give wrong results. The GRP plan report fails with a divide-by-zero error when a GRP entry starts and ends on the same day. It also leaves out every booking dated before 2014-01-01 or after 2015-05-31, because the date range it works over is fixed. Separately, the contract/booking report counts a booking's amounts more than once when a receipt has been paid in several instalments. The plan report should work for any GRP dates and any length of period, and the booking totals should not depend on how many payments a receipt has.

The plan-GRP query works out [distributed] by dividing grp.RequestGRP by the number of days between FromDate and ToDate, found as a difference of two DATEDIFF calls against '19000101'. The [plan - dis] column repeats that division. When FromDate and ToDate fall on the same day, the divisor is zero and SQL Server stops the whole statement with a divide-by-zero error. So one bad row breaks the report for everyone. The same query already guards its [Tỷ lệ] ratio with nullif(...,0), so I use the same pattern here. A zero-length period then gives NULL for [distributed], and NULL for [plan - dis] too, since subtracting NULL gives NULL. That is better than failing, and it matches how the percentage column already behaves. I also considered forcing the divisor to at least one day. That would change the meaning of the figure, so I keep the fix to the guard.

The date spine comes from dbo.ExplodeDates('20140101','20150531'). Bookings are matched to it on b.SP_BookDate = d.thedate, and every GRP row is joined where FromDate <= thedate <= ToDate. Any date outside that fixed window drops out quietly. The window should follow the data: from the smallest FromDate in GRP to the largest ToDate. Two scalar subqueries inside the call do that. I'm assuming ExplodeDates accepts datetime arguments and handles a start equal to the end; that still needs a look. If GRP is empty, both bounds are NULL. The function's behaviour then is unclear, but there are no GRP rows to join in that case anyway.

The second problem is in the contract/booking query. Receipt is left-joined to the contract and PaidForReceipt is left-joined to Receipt, before the GROUP BY. A receipt with several payment rows repeats each booking row once per payment. That inflates every SUM that isn't itself the paid amount. Grouping PaidForReceipt by ReceiptID first and summing Paid gives one row per receipt, with the same total paid. I keep the alias pr and the column name Paid so the select list and GROUP BY don't need to change. Several receipts on one contract can still repeat rows. That is a different cause, and I'll check separately whether it occurs in practice.

The test project has a data-driven case list covering the report radio buttons. A case for radioButton_PlanGRP belongs there. It should expect the "Số spot" column against GrpSection data. The fixture should include a GRP entry whose FromDate equals its ToDate, and dates outside the old fixed window, so the report returns rows instead of throwing.

For the payment fix, a test should seed a receipt with two PaidForReceipt rows. It should then assert that booking totals match the single-payment case and that the paid amount equals the sum of both payments.